The planar profile check caps outer and hole vertex counts with a bare 1024 that is disconnected from the panel construction code. If the panel limit changes, validation can silently disagree with it. The cap should follow the panel's single authoritative profile-vertex limit.

`PlanarProfile.Valid` declares a local `maximum` of 1024. It rejects an outer ring over that size and more than `maximum/3` holes. It then accumulates hole sizes so the combined vertex count never exceeds `maximum`, before running the `Simple` and containment checks. The number is a magic literal. Related limits for windows, doors, stairs, part counts and response sizes are also moving to named members on their owning types, so this check should do the same and read `ArchitecturalPanelConstruction.MaximumProfileVertices`.

I keep `maximum` as a local const assigned from that member rather than inlining the member at each use. That way the hole-count bound `maximum/3` and the running `maximum-vertices` comparison follow automatically. It also means the member has to be a compile-time constant, and it should probably still equal 1024 so behaviour doesn't shift. A test should pin the boundary: a profile whose outer plus hole vertices total exactly the limit passes, one more fails, and a hole count just over `maximum/3` is rejected.